When saving the form, the hysteresis check for input 1 scales the entered hysteresis down by 1000 before comparing it with the High minus Low analog setpoint span. Because of that, a hysteresis larger than the span, such as 4 across a 3 V span, gets accepted and saved. The save should refuse any hysteresis that is not less than the span and keep the stored value unchanged.

The check divides rtbHyst1.Text by 1000 before comparing it with rtbHiAnaSetPt1 minus rtbLoAnaSetPt1, and its comment says this is on purpose (200 passes only when the span is over 0.2). The stored value, though, is computed as (hyst / 5) * 255 + 0.05. That treats the hysteresis as volts on the same 0–5 scale as the setpoints, not as thousandths. So the check is off by a factor of 1000 from what it guards, and the error message ("must be less than the difference") describes a plain volts-to-volts comparison. The fix is to compare the raw text value with the span and drop the misleading comment. Equality still fails, which matches "less than". Scaling the storage formula instead would break existing radio images.

A test should set the analog mode, High 4, Low 1 and hysteresis 4. Clicking OK should then show the "Form System Error" message, and RadioData.Hysteresis(0) should stay unchanged. The same check for the other channels, if they have one, probably needs a look.